The saved dice settings structure names its pip and text colour channels after the on-screen swatch panels (pinColorPanel_R, pin1ColorPanel_G, StrColorPanel_B and so on). Its face and outline colour fields are named plainly (faceColor_R, outlineColor_G). Because of this, the data fields are easy to confuse with the panel controls of the same name, and the naming is inconsistent within the structure. The colour fields should be named consistently after the colour they hold, not the control that shows it. The persistence round-trip test should keep passing against the renamed fields.

The settings structure inside the Dice form holds each colour as three byte fields. The face and outline colours use names like faceColor_R, but the ordinary pip colour, the colour of the single pip on face one, and the text colour carry a "Panel" infix: pinColorPanel_R/G/B, pin1ColorPanel_R/G/B and StrColorPanel_R/G/B. The form also has controls called pinColorPanel, pin1ColorPanel and strColorPanel. Initialisation code therefore reads like diceData.pinColorPanel_R = pinColorPanel.BackColor.R, and the data field looks like a property of the control.

I will rename the nine fields to pinColor_*, pin1Color_* and StrColor_*, matching the faceColor_* pattern. I considered renaming the panels instead, but the controls are referenced by name from the designer and from the UI test (for example app.Get<Panel>("faceColorPanel")). It is less disruptive to rename only the data members. The comments beside the fields stay as they are.

Every reader and writer has to follow the rename. That includes the default initialisation that copies BackColor channels into diceData, and the load path that rebuilds the panel colours with Color.FromArgb. The load path probably also feeds the brushes, which the test reads as blackBrush and redBrush. The persistence format needs a look. If it uses binary or field-name-based serialisation, existing saved files could stop loading. If the fields are written positionally in a fixed order, nothing changes on disk. I'll check the save/load routines before settling on this.

The existing round-trip test is what should pin this down. It sets distinctive values on mixed channels (4 into pinColor_R, 5 into pin1Color_G, 6 into StrColor_B) and saves, then reloads and asserts that the values return. It also checks that blackBrush's colour is built from pinColor_R/G/B and redBrush's from pin1Color_R/G/B. The test only needs its identifiers updated. Its expectations stay identical, so it confirms the rename is purely cosmetic and that the fields still map to the right brushes after reload.